In LevelTests, the loop that fires the gun (press Space, then wait 1.2 seconds, repeated for a count) is copied inline in several tests. Firing a given number of rounds should be one shared test step, so tests read clearly and stay consistent.

In LevelTests, the bolt-action test fires seven shots with a hand-written loop: press Space, then Engine.Run(1.2f), repeated. After that it asserts that the M24_Gun's ammo is 0 and that the gun is empty. The reload test repeats the same loop inside its foreach over 8 and 20 rounds, with a Q press after each batch. The shared Play class already holds other multi-step input helpers, so firing belongs there as well. I'll add a Fire(rounds) helper to Play and make both tests call it.

The helper has to keep the exact timing. The 1.2 second wait comes after every shot, including the last, and it is probably chosen to cover the longest pause between shots. Changing it could shift when the ammo and empty checks see the gun's state. The outcome and assertions in both tests must stay the same. Other tests probably still have this loop inline and need a look too.